Several Stride node behaviours have weak or missing tests. The geo sphere's outward winding is never checked, though the mesh-node test already checks winding for other meshes. Light direction assertions rely on a light property rather than on where the entity's transform actually points. The instancing test calls an update by hand, which hides whether the world matrices are ready without it. SetRenderGroup, which optionally recurses into children, and the orbit camera's mouse dragging have no tests at all. These gaps should be closed so that regressions in these nodes surface.

The mesh-node test computes a signed volume inline for each generated mesh. It reads the vertex buffer as VertexPositionNormalTexture and the int index buffer, then sums the triple product of each triangle divided by 6, and asserts the result is positive. The primitives test later builds a geo sphere and checks only its vertex and index counts. A geo sphere wound inward would still pass that test. I want the same winding check there, so I'll lift the volume computation into a private static SignedVolume(Mesh) helper, use it in the loop, and add a positivity assertion after the geo sphere counts. The doc comment keeps the note that a closed mesh wound outwards has positive volume.

Two tests assert light direction through light.Direction: the one that sets a LocalMatrix with UseTRS off, and the one that builds a directional light and a spot light through the VL nodes. What really matters is where the entity's transform points the light, because that is what rendering uses. A small DirectionOf(LightComponent) helper can call UpdateWorldMatrix on the entity's transform, transform -Z by the world matrix as a normal, and normalize the result. Then the assertions check the transform itself and do not depend on a derived property that might be stale or computed differently. The expected values stay the same: -Y for the directional light and -X for the spot light placed at (3,0,0) and aimed at the origin. The spot light's inner and outer angles, 36 and 54, are unaffected.

The instancing test calls instancing.Type.Update() before reading WorldMatrices from InstancingEntityTransform. If that call is required, a user patch that never triggers it would see stale matrices. So I'll drop it and let the test assert the translations (1,2,3) and (4,5,6) directly. This probably depends on how the instancing transform gathers its instances elsewhere, and that code still needs a look. If it doesn't refresh on its own, the test will fail, and that failure is the point.

SetRenderGroup gets a new test. I'll build a parent entity with a child, each with a ModelComponent, and call the node with Group3 and the children flag off. The output should be the same parent entity, the parent model should be in Group3, and the child should keep its default Group0. A second call with Group5 and the flag on should move both models to Group5. The fourth argument stays false in both calls; I'm not pinning down what it does here.

CameraLogic also gets a test. I'll use an InputSourceStandIn sized 100 by 100 and a local function that updates the node with interest at the origin and distance -5, along with the other fixed parameters, and returns the CameraState_R. The first state should place the camera at (0,0,5). Then I'll move the mouse to the centre, advance a frame, press the left button and drag to the left edge. After the drag, the yaw must differ, the distance from position to interest must still be 5 to three decimals, and the interest must remain at the origin. I won't assert an exact yaw, because it depends on speed and damping parameters. Checking that the yaw changed and the distance held is enough to catch a dead mouse binding or an orbit that drifts.

Alongside this, the Game node now holds a device reference from its first update until disposal. Other tests check the perf meter's device ref counts and the scene window's default camera. Those tests are separate, and nothing here depends on them.